The house-ad loader in houseadnew is cluttered with noise. There are redundant parentheses around the split result, pointless ToString() calls on values that are already strings, and locals that are computed but never read. Tidy this code so it is easier to follow, without changing what the banner loader does.

The coroutine fetches text and splits it on "-vg-". It bails out if there are fewer than three parts, stores arr[1] as bannerurl, and loads the image from arr[2] into a 300×250 texture. The split already yields a string array, so calling ToString() on its elements just returns the same strings, and the parentheses around the Split call do nothing. Two locals are dead. ratioscale is set to 1 and nothing reads it. The scale vector uses integer division on Screen.width/800 and Screen.height/600, so it would have been wrong anyway, and it is also never used.

I'm dropping the wrappers and deleting both locals rather than trying to wire scale into the layout. Fixing scaling would be a behaviour change, and the real sizing already comes from bwidth and bheight. The arr.Length<3 guard stays as it is, so short responses still exit early. A quick check should confirm that bannerurl, the image load and loadedinfo behave the same as before. I'm doing the same kind of cleanup in IsRendering, where an unused GetComponent result and redundant parentheses go.